The public members of DTMBaseDisplayControl use single-letter parameter names (n, b, s, c, d). Pages that re-implement InitializeControl, and anyone reading IntelliSense or the docs, cannot tell what these arguments mean. The parameters should have descriptive names so the class is self-explanatory. Behaviour must not change.

Today the two constructors take a string named n and pass it straight to the SELBERO.BaseUI.GenericControl.BaseDisplayControl base constructor. OnConnectionStatusChange takes an enumSDKConnectionState called s, and InitializeControl takes an IXPComponentManager c and an IBaseDisplayManager d. All of these methods are empty or just forward to the base. The comment on the class says these members are public so that pages can re-implement InitializeControl, so their signatures act as documentation. I'll rename n to displayName, s to status, c to componentManager and d to displayManager. I'll leave the boolean b alone because its meaning is unclear to me from these lines, and a wrong name would be worse than a cryptic one.

Parameter names are not part of a C# signature for overload resolution or interface implementation, so compiled callers and the IBaseVariableManager contract are unaffected. The one possible break is a caller that passes arguments by name, for example n:. I should search the project for named-argument uses of these members before renaming. No tests beyond a successful build are needed.